The text-replace mapper is moving onto the page text map's line type. That line type can return the character at a line position, but it cannot say which fragment holds that character or where in the fragment it sits. Selections must map to run fragments so that replacement edits the correct glyphs.

The line holds fragments and already has GetChar for a line position. TextRunMapper.CreateFragment needs more than the character, though. It needs the fragment index and the offset inside that fragment for both the first and the last character of a selection. It then cuts the line into runs, taking partial first and last runs and whole runs between them. The old layout line type offered a lookup returning both values through out parameters, and I want the same shape here so the mapper's calls carry over one for one. I walk the fragments and subtract each fragment's Count until the index falls inside one.

Edge cases need care. An index past the end resolves to the last character of the last fragment, because CreateFragment computes the end as start + length - 1. A negative index is clamped to 0. An empty line yields -1 for both outputs. Tests should cover fragment boundaries, a position just past the end, a negative position and an empty line.